On the first-level boiler form, several controls do nothing. Ticking the F5 or F6 boxes does not enable their matching inputs (DUD_R2 and NUD_010V). Picking an entry in the firmware combo box does not fill the firmware label. The select-firmware and send-firmware buttons do nothing when clicked, and the send button is never enabled from the label text. The handler code for all of these is already on the form, but none of it runs. The form should respond to these controls the way its code intends, so that firmware can be chosen and sent from this page again.

The form already has handler routines for these controls. CB_F5_CheckedChanged sets DUD_R2.Enabled from the checkbox. CB_F6_CheckedChanged does the same for NUD_010V. ComboBox1_SelectedIndexChanged clears LabelMHX and rebuilds the firmware group. LabelMHX_TextChanged switches ButtonInviaFW on or off depending on whether the label is empty. ButtonSelectFW_Click and ButtonInviaFW_Click run the selection and the transfer. Their signatures carry no Handles clause, though. Unless something calls AddHandler for them, no event ever reaches them, so the controls appear dead. The CB_F4 handler just above, which sets DUD_R1, probably has the same shape, and I should check how it is wired.

There are two ways to fix this: add AddHandler calls in the constructor or Load, or put a Handles clause on each Sub. Handles is the declarative form the forms use elsewhere, and the other forms in this same pass get the same treatment. It keeps each binding next to its routine, and it needs the controls to be declared WithEvents, which designer-generated fields normally are. Before relying on that, I still need to check the designer file and confirm that none of these routines is already attached with AddHandler somewhere. If one were, adding Handles would make it fire twice per event. For the firmware send in particular, that would mean a double transfer.

There is one ordering edge. ComboBox1_SelectedIndexChanged sets LabelMHX.Text to vbNullString, which will now raise LabelMHX_TextChanged and disable ButtonInviaFW. That is the intended chain, so the send button follows the label exactly. The same edit covers ComboBox1, LabelFWN, ButtonSelectFW and ButtonInviaFW on the other forms touched in this pass. I'll also check that each control name in a Handles clause exists on this form with that exact name.

To test: toggling CB_F5 and CB_F6 should enable and disable DUD_R2 and NUD_010V. Changing the combo selection should clear LabelMHX and disable the send button. Selecting a firmware should populate the label and enable sending. A single click on send should start exactly one transfer.